In the host scene, the settings panel's edit avatar view has no post-processing layer, so whatever in the quality settings touches post-processing has nothing to act on. The scene should give that view the main camera's post-processing layer, so quality changes behave as they do in the app.

Right now AppScene's shop/settings part wires up the settings panel's billing tab, the card form and `settings.heightTextUpdate`, but it never sets `settings.editAvatarView.PostProcessing`. That field is probably read by the quality settings to turn post-processing on or off, so in the host it stays null. I'll add a `PostProcessLayer` to the "Main Camera" object and assign it there, next to the height text, and note the post-processing layer in the file's header comment.

The camera is looked up with `GameObject.Find("Main Camera")`. So the camera has to exist before this runs, or the lookup returns null and the add throws. I still need to check the order inside CreateObjects. Adding a new component does not by itself mean there is only one layer, since AddComponent attaches a second one if the camera already has one. A test should pin down that after the scene builds, `editAvatarView.PostProcessing` is not null. It should also check that the layer sits on the main camera's game object.